In the test host, a click reaches the GUI as a press twice, and a drag presses and releases the GUI pointer as if it were a tap. This can fire buttons twice or hit controls under a drag. A click should register once, and a drag should only reach FingerGestures.

Right now Click calls Engine.PointerDown, then Engine.Tap, then the FingerGestures down, steps one frame, then calls Engine.PointerUp and only then the FingerGestures up. Tap probably already gives the GUI both its pointer and button events, so the explicit down and up likely make one click look like two presses. A toggle could flip back, or an action could run twice. Drag calls PointerDown at the first point and PointerUp at the last, so a swipe in the throw area probably counts as a GUI press-and-release. I think that can trigger whatever control sits under the start or end point.

I'll let Tap be the only GUI input in Click. I keep Tap rather than the raw down/up pair because the comment says a click reaches both the pointer and the button. In Drag, PointerMove still places the GUI pointer at the start point but presses nothing. The fingers null checks and the same-Fingers check before FingerUp stay as they are. I still need to check what Tap does, and whether any caller counts on Drag pressing the GUI. A test should pin down that a single Click on a button fires it once. It should also check that a drag such as 240,700 to 240,300 still throws the ball without setting off any GUI control.